Trade rules around players are not pinned down. A player should count as tradable only when a TradablePlayers row names it and at least one of its trade windows is open at the given moment. A row with empty start and end should mean always open. A player with several rows should be tradable if any one window is open. Separately, accepting a trade when the receiving user's player list is already full must be refused, not half-applied. The trade should stay open, the "player list full" message should show, and the user should be offered a way to the transfer screen. Both rules need regression tests.

The social rule tests cover friendship flows today: booting to the top screen, opening the arena ranking view, checking dialog text and saved friendship state. Nothing exercises trading. That leaves two rules unguarded. The first is how TradablePlayers rows decide whether a player may be offered. The second is what happens when a trade completes for a user whose player list has no room. I want both expressed as tests against the real data setup and the fake server state, so that a regression fails loudly.

For tradability I plan to feed ManagerBase.SetupAll a small TradablePlayers CSV rather than rely on shipped master data. That keeps the cases explicit. One player has a row with empty dates, which means always open. One has a single window in 2020 that has ended. One has two rows, an ended 2020 window and an open 2026 window. A fourth is not listed at all. Checked at 1 June 2026, the helpers should agree as follows. UserDataUtility.IsTradePlayerSelect returns the number of matching rows: 0, 1, and 2. TradeDeadLineCheck_OnePlayer is true for the open player and false for the ended and unlisted ones. TradeDeadLineCheck_MultiPlayers is true for the two-row player now and false on 1 January 2027. The risk here is probably code that looks only at the first matching row. That would wrongly reject the reopened player. Passing the current time in explicitly is what makes this deterministic. Otherwise the test would drift with the wall clock.

For the full list, I build the trade through real messages. User 1 proposes player 15, user 2 replies with player 17, and user 1 accepts. Between those steps I switch users with BootAs. I then pad user 1's user_players in the server state with clones of the first entry until the count reaches 30, the capacity at that level. After that I drive the UI: open the trade scene, open the trade's confirm view, press the first button, and answer the receive-confirmation dialog. Expected behaviour is a dialog reading DELIVERYBOX_POP_FULL_PLAYER. User 1 should still be listed in the trade's open set, meaning nothing was handed over. Clicking the right button should move GameStateManager to GameScene.Transfer. If the receive path currently goes ahead, or fails without a way out, the client and server sides that handle receiving probably need to change too. I still need to look at how the server reports the refusal and how the dialog routes to transfer.

I also want a small helper in the test class. It waits for the network queue to drain, sends a message, waits until it is done, and asserts success. Without it, a failed propose or reply would show up later as a confusing UI assertion instead of at the step that actually broke.

A few mechanical adjustments follow. Adding using System for DateTime makes the bare Object in the ranking test ambiguous with System.Object, so it has to be qualified as UnityEngine.Object. System.Collections.Generic is needed for the lists and the dictionary. System.Linq is needed to project the open array to ints.

Edge cases the tests should fix in place are as follows. Empty dates mean open. A player with no row at all is never tradable. Multiple rows combine with "any window open". The refusal must leave the trade open rather than consuming it. I am deliberately checking the exact dialog key and the resulting scene, because those are what the user sees.